In the report server client, two doc comments call the product "Report Service", but it is Power BI Report Server. Also, the local variable in `ListAsync` that holds the request path is named `expand`, which suggests an OData `$expand` even though the query only uses `$select`. Readers are misled about both the product and what is sent. Please fix the wording and give the variable a name that matches its purpose, with no change in behaviour.

The summaries on `ReportServerConnection` and `ReportServerInfo` say "Report Service portal" and "Report Service connection". Everything else uses Report Server, including the type names and the namespace, so those two comments are simply wrong. In `ListAsync`, the string built from `Folders(Path='…')/CatalogItems?$select=Name,Path,Type` is stored in `expand` and passed straight to `SendAsync` as its relative URL. The query has no expansion at all, so the name sends the reader looking for the wrong thing. I'll call it `relativeUrl`, because that is the role it plays in the `SendAsync` call. A name like `query` would hide that the string also contains the path segment.

This is a rename and wording fix only. `NormaliseFolder`, `Escape`, the HTTP method, the null body and the empty-list fallback when `value` is missing all stay exactly as they are. The variable is local, so no callers are affected. The same naming cleanup is happening in the authoring service and the validator, so I'll keep the style consistent with those. No new test is needed beyond the existing list tests passing unchanged.